The file browser that lists drives, folders and Access databases falls short on Linux. It lists every mount point, including pseudo file systems like /proc and /sys and mounts the user cannot open. Paths are built with a hard-coded backslash, so nested folders resolve to wrong paths. Files named X.MDB are missed because the match on the extension is case-sensitive. Folders and files also appear in whatever order the system returns them. The browser should show only readable drives, build correct paths on every platform, find .mdb files whatever their case, and list entries by name.

Today the browser adds a root node for every DriveInfo that DriveInfo.GetDrives returns. Each root node's text is the drive name. MakeDirName builds a full path by walking up the parents. It puts a '\' in front of the child text unless the parent text already ends in '\', then prefixes the parent text. Child folders come from subDirInfo.GetDirectories(). System-attributed folders are skipped, and a placeholder child is added only when a folder has subfolders or .mdb files. Database files come from GetFiles("*.mdb") and are listed after the folders.

On Linux each piece breaks in its own way. The drive list includes /proc, /sys and similar mounts, plus mount points the user cannot read. These clutter the tree and fail on expansion. A root named "/" makes the backslash check insert '\' separators, so every path below the root is wrong. The "*.mdb" pattern is case-sensitive on Linux, so X.MDB is never listed. The order of GetDirectories and GetFiles is not guaranteed, so the tree can look random.

For paths I am replacing the hand-made separator logic with Path.Combine(node.Parent.Text, str). It uses the platform's separator and adds none when the parent already ends with one. That keeps the Windows result for "C:\" and gives "/home/docs" under "/". The doc comment on MakeDirName needs the same update.

For drives I am adding a filter, IsBrowsableDrive. It rejects Ram, Unknown and NoRootDirectory drive types. It also rejects a drive whose root does not exist as a directory, or whose root cannot be listed with Directory.GetDirectories. Any exception counts as not browsable, because DriveType and a directory listing can both throw on odd mounts. I considered filtering by a fixed list of paths such as /proc, but testing readability is more general. One risk: a slow or unreachable network drive makes this check wait at startup. That is the price of not listing dead roots.

For files I am adding one helper, GetMdbFiles. It takes all files, keeps the names ending in ".mdb" with an ordinal case-insensitive compare, and sorts them by name the same way. Both call sites use it: the check that decides whether a folder gets a placeholder, and the file listing. Directories get the same case-insensitive ordinal sort before the loop, so folders come first in name order. Elsewhere isMdbSelected also moves to a case-insensitive check, so a selected X.MDB is accepted like the tree now lists it. The image list loads its icons one by one instead of from a single serialized stream; I expect that is for the same cross-platform reason.

Tests should check several things. MakeDirName should give "C:\data\docs" for the Windows nesting and a single-slash path under "/". GetMdbFiles on a temp folder with a.mdb, B.MDB and c.txt should return a.mdb and B.MDB sorted case-insensitively, and leave out c.txt. Folder ordering should hold regardless of what the file system returns. A folder holding only X.MDB should still get its expand placeholder. IsBrowsableDrive is harder to unit-test, but a drive that throws must give false, not propagate the exception.